Settings.DoRepeatability is compared against the bare numbers 0 and 1 to mean the ABA test and the combined test. Readers have to guess which is which, and the form code and the completion check can drift apart. These comparisons should name the repeatability mode they mean.

Right now the repeatability tab layout branches on Settings.DoRepeatability == 0, which shows only the ABA target row, hides the absolute row and moves the weighings row 26 px below the ABA row. It branches on == 1 for the combined layout, which makes the absolute row visible. Elsewhere, the check that a test is done uses the same 0 and 1 to choose between RepeatabilityABATestStatus and RepeatabilityCombinedTestStatus. The meaning sits only in comments. I'll compare against (int)RepeatabilityType.ABA and (int)RepeatabilityType.Combined. DoRepeatability stays an int, so I won't change the setting's type. That avoids touching serialization and any other code that reads the property.

The enum values must equal 0 and 1 exactly, or the behaviour changes without any warning. Other values still match neither branch, as before. I should update both places together, and then search for other raw comparisons on DoRepeatability. A small test should check that ABA casts to 0 and Combined casts to 1.